The public REST service keeps its injected REST client under a broader type. On every post it casts that client to `IRestPostClientService`. If the container ever supplies a client that lacks the post capability, this fails only at runtime, with an `InvalidCastException` on the first request, and nothing warns about it earlier.

The service should state that it depends on a client that can post, so a mismatch shows up at build or wiring time instead. The same methods also carry a misspelled local (`messsageOperation`) and a vague one (`rest`), and these should read cleanly. What callers get back must not change.

Both `TryPostAsync` overloads in the public service build a `ServerRequest` through `ServerRequestsFactory.CreateServerRestRequest`. If `apiVersion` is null or empty, they use `ApiVersion` instead. Each then casts `_restClientService` to `IRestPostClientService` and calls `PostAsync` against `SettingUriData.PublicRestUri`. The comment above the cast already admits the risk: the cast succeeds only if the concrete client happens to implement that interface as well. So the real dependency is hidden behind the field's declared type, and a wrong registration shows up only when the first post is attempted.

I would rather not add a type check or a friendlier error around the cast, because that would still defer the failure to runtime. The cleaner fix is to type the dependency as what the service actually uses. The field, and probably the constructor parameter, become `IRestPostClientService`, and the calls go through `_restClientService.PostAsync` directly. I still need to check the constructor signature, the DI registration for this service, and any test fixtures that build it. Each of them has to supply an `IRestPostClientService`. If anything else in the file uses the field through its old type, that needs a look too.

While I'm in these methods I'll rename `rest` to `serverRequest` and fix `messsageOperation` to `messageOperation`. This matches the naming cleanup going on in the private service and the networking services. None of it should change behaviour:
- A failed transport still returns `TryApiResult.Unsucceed` with an empty message.
- A status rejected by `_responseHandler.CheckResponse` still returns the server message.
- A success still carries `GetStatusCodeErrorPart` and the message.

A test should build the service with a mocked `IRestPostClientService` and check four things:
- `PostAsync` receives the factory's request and `PublicRestUri`.
- An empty `apiVersion` falls back to `ApiVersion`.
- A failed post yields an unsucceeded result.
- A rejected response passes the server message through, and an accepted one yields a succeeded result with the status and message.

Resolving the service from the container would pin down that the wiring now matches the dependency.